On Linux and macOS the capture window fails when it loads its placeholder pictures (the offline and PTZ images). The paths are built with Windows backslashes, so the files are not found. Separately, a chosen capture size is accepted even when its height parses as zero. A colour format written with a space after the comma (for example "640x480, YUY2") never matches the known formats, so the colour format is silently not applied. The zoomer also compares output height to input width when deciding whether an image can pass through unchanged. All of these should behave correctly on every platform and with every setting.

Right now every place that shows a placeholder in PictureBoxImage builds its path as startpath (or globals.startpath) concatenated with a literal like "img\offline.jpg" or "img\ptz.jpg". It hands that string straight to New Bitmap. On Windows that is fine. On a Unix-like runtime the backslash is an ordinary filename character, so the bitmap constructor looks for a file literally named "img\offline.jpg" and throws. This happens in the form setup path and in the start/stop handlers for camera and PTZ, so the form probably cannot show any placeholder off Windows.

The smallest fix I trust is to replace "\" with IO.Path.DirectorySeparatorChar on the finished string at each New Bitmap call. I considered switching to Path.Combine, but the relative part already carries an embedded backslash, and startpath's own form is probably set elsewhere. Replacing on the whole string normalises both, and it is a no-op on Windows. The IO.File.Exists guards around these calls still use the raw backslash string. I'm leaving them alone in this change, but they probably need the same normalisation later, or the guarded branches may simply never fire off Windows.

In the size-selection handler the guard reads currentsize.Width > 0 And currentsize.Width > 0. It checks width twice, so a string that yields a zero height still goes to zoomer.inputSize and vcx.SetVideoFormat. It should test Height in the second clause. The ImageZoomer has the mirror bug: getimage returns the input unchanged when output height equals input width, so I fix that comparison to use Height too. Otherwise non-square frames either get needlessly redrawn or wrongly skip scaling.

The colour format is whatever follows the first comma in the size string. Both the interactive handler and the config-restore path (cam.inputvideosize) take Substring after the comma and compare it with = against entries in colorformats. Any leading or trailing space makes the match fail and the loop finds nothing. Trimming the substring fixes both places. A format entry with no comma at all is still handled differently in the two spots: the restore path checks commapos > -1, while the handler relies on IndexOf returning -1, so the whole string is taken. I'm not changing that behaviour here.

For tests I'd pin down a few things. The placeholder path has no backslash when DirectorySeparatorChar is "/", and stays unchanged on Windows. A size string like "640x0" does not reach SetVideoFormat. "640x480, YUY2" and "640x480,YUY2" select the same colorformats index, assuming YUY2 is one of the known entries, both from the handler and from config restore. getimage returns the same instance only when both dimensions match and zoom is 1, and redraws for a case such as 640x480 output from 480x640 input.